The account tests and the setting tests each carry their own private copy of the same "new member, signed in, on the settings tab" setup. It creates a member, signs in, starts the app and returns the address with the settings page. Because the setup is duplicated, a fix to how tests reach a signed-in settings screen has to be made twice, and the copies can drift apart. I want one shared way for any test class to get a freshly signed-in member on the settings tab, used the same way everywhere.

Right now AccountTests has a private static SignedIn that awaits Phone.Member for a new address and calls Phone.SignIn with it. It then calls Phone.Start and returns the address together with the result of Phone.Tab<SettingPage>. SettingTests has a private copy of the same body. The account tests use it for changing email, password, user name and the real-name request. The setting tests use it for log-out, account deletion and the link walk.

The helper only calls into Phone, so it belongs there as a public static SignedIn. It would return the same (Address, Settings) tuple, so every call site keeps its deconstruction and only changes to Phone.SignedIn. It also moves next to the other Phone behaviour that is changing, such as the spacing between taps, so any later change to how a signed-in settings tab is reached happens in one place. The Phone file probably needs a using for RewardsApp.Views.Setting so it can name SettingPage. A base test class would also remove the copies, but these are plain xUnit classes that already lean on the static Phone, so one more static member there fits better.

In AccountTests the email test still creates the "taken" member before it signs in a fresh one, so the order of setup does not change. No test targets the helper directly. What has to hold is that each test using it still starts from the settings tab with its own new member, and that the account and settings tests keep passing unchanged.